The invoice helper in these tests takes a real number from the company's sales-invoice numbering. That consumes numbers and disturbs another test which reads gaps in that numbering, so results depend on test order. The helper should still produce a numbered invoice without touching the sequence.

NewInvoice builds today's sales invoice for a buyer with a NIP and country, sets the main company, and then calls DocumentNumberManager.Instance.GenerateNumber(RRM.Faktura, company) to assign a number. Each call advances or fills the company's invoice numbering. Another test reads the gaps in that numbering, so how many invoices this fixture creates, and when, probably changes what that test sees. That makes the two tests coupled and flaky.

The documents here only need some number, not one from the sequence. So I'll give each invoice a distinct string from Session.Unique("FV e") through SetDocumentNumber and drop the generator call. Uniqueness still matters in case numbers are checked for duplicates. I'll reword the summary to say the number is outside the numbering and why. A regression check is to run this fixture before the gap-reading test and confirm that test's result stays the same. The tests that use NewInvoice probably do not rely on a numbering-format number, but that needs a look.